When a player finishes the last mission set and the sets loop back to the start, the "looped completed" notification appears but its specific content stays hidden, so the player gets no sign that they cycled through every set. That content should be visible, and a test should cover it.

In Notification, the MISSION_SET_LOOPED_COMPLETED case sets missionSetLoopedCompletedObj inactive instead of active. The looped-completion message is therefore never shown, even though the panel is resized to kPanelHeightStandard as if it were. The fix is to pass true to SetActive in that case.

The existing mission-set looping test only checks MissionPrefs, the current set's rankName and completedList, which is why it missed this. I'll extend it. After setting the mission set ID and rank, it calls StartGame(), so that the notification UI probably exists. On the final CompleteMissionSet call I pass true as the first argument, which I expect enables the notification. Then Engine.Run(2) lets frames advance before the test finds Notification and asserts that missionSetLoopedCompletedObj.activeSelf is true. The checks on CurrentMissionSetID wrapping to 0, Rank reaching 4, and three completed entries stay as they are. Separately, in GameOverMenu, the coinTxt2 and gem tallies currently overwrite _coinTally, so skipping stops only the gem tally. Giving each tally its own field and stopping all three fixes that, and AfterRunTests checks that coinTxt2 is final after Engine.Run(200).